The vacation (férias) screen's tests do not yet cover two behaviours users depend on. First, the filter dialog should narrow the collective-vacation grid by vacation start date, and the status bar should show that a filter is active. Second, pressing Cancel on the individual-vacation screen should close the whole program. We want tests that keep these behaviours from breaking without anyone noticing.

The test class already drives the vacation screens through Tela.Abre and helpers such as Coletivas, Individuais, Preenche and Dialogos. It has nothing on the filter form or on the Cancel button. Other test classes are getting the same Cancelar_FechaOPrograma test: click cancelarButton, then assert that the MainForm is disposed and that Application.OpenForms is empty. I reuse that exact pattern here, going through the individual-vacation user control, so the suites stay consistent.

For the filter, I need real data first. I fill in a collective vacation of 20 days starting 01/02/2027 for employee 2 and confirm it. Dialogos absorbs the confirmations. Then I select the first tree node and check that the grid has one row. Next I take filtroForm from the main form by field and show it. I type 01/03/2027 into its first DataTextBox, press its AcceptButton and hide it again. After that the grid should be empty, and the RadarStatusBar should have ExibirFiltro set. Relying on "first DataTextBox" is fragile, and I still need to check that it really is the start-date field. The test pins down both the narrowing and the status indicator.